When event log collection matches many large events, the run fails to write its JSON report, because serializing it runs into the JSON serializer's default length limit. Large collections are exactly where the report matters most, so the report should be written whatever its size.

The ToJson extension lazily creates a shared JavaScriptSerializer with default settings and serializes the source's ToDictionary() result. JavaScriptSerializer enforces MaxJsonLength, and its default is far below what a big collection produces. Past that limit, Serialize throws, and no report file appears in the upload folder. I can configure the limit once, where the shared instance is created, by setting MaxJsonLength to int.MaxValue. Every caller then gets the fix. The alternative, chunking the output or switching serializers, would change the report format for little gain. int.MaxValue is the largest value the property accepts, so the limit no longer gets in the way.

A test should recreate the real case. It writes 1000 matching Application events of type 4625, each with a 2200-character field. It runs EventLogCollectionAnalyzerTask against a "*" query and then asserts two things: the upload folder contains exactly one JSON file, and that file is longer than 2200 * 1000 bytes.